Paying for a paid content, either from the content's PAYMENT alert or from the detail screen's play button, never actually charges anything or records the purchase. The registered card is only checked, so the content is never owned, never appears among purchases, and would be billed again next time. A successful payment should charge the content's own price and record it so that it stays owned.

Today AlertButton_Payment.Pay posts the saved card (card+member_id) to the token endpoint and treats any reply containing "tok" as a successful payment. It then closes the window and runs the PayAction functions. ContentsDetailManager does the same thing before playing a paid content. Neither one sends the token anywhere else, so nothing is charged and nothing lands in contents_payment_log. That is why ownership can't be shown or checked later. The two token sequences are copies of each other, so I'm moving the whole flow into one static coroutine, PaymentCtrl.Pay(contents_id, cents, done). It gets the token, then posts member_id, contents_id, price and the token to the charge page, and it reports success only when both requests succeed. Fixing the charge in two separate places would let them drift apart again. The alert passes PayAction[0], which is the amount in cents, and Load.LoadString("contents_id"), which is probably saved when the content opens, though I still need to check that. The detail screen passes contentsListPHP.cost.

On failure, both callers keep their current messages, and the content stays locked. Tests should check that an accepted payment records the content's own contents_id and price "199". They should also check that a refusal followed by an accepted payment leaves the content in My VR and the purchase list, and that playing it again adds nothing to the payment log.